The clearinghouse payer-list controller has small readability problems that make it noisier than it needs to be. Several actions build a local result only to return it on the next line. The error path sets a raw 404 status code where the intent is not obvious at a glance. I'd like these tidied so the code reads directly and the status meaning is explicit. The endpoints must return exactly the same responses, headers and status codes as today. This is a pure cleanup with no behavior change.

Today the XML, PDF and Excel actions each call PrepareDownload with a file name, a media type and a MemoryStream over the generated bytes. They assign the result to a local named result and then return it. GetPayerData does the same thing with DownloadPayerData(HttpContext.Current) and a payerData variable. These temporaries carry no information and aren't used anywhere else, so the call can simply be returned directly. Inside DownloadPayerData, when GetResponseStream gives back null, the code sets context.Response.StatusCode to the literal 404 and returns an empty string.

I'll replace that literal with (int)HttpStatusCode.NotFound so the meaning is readable in place. I could add a named constant of my own, but the framework enum already names it, and casting to int matches the type StatusCode expects. The file probably already imports System.Net for HttpWebResponse, but I'll confirm HttpStatusCode resolves. This fits alongside the related tidy-ups elsewhere: the PDF helper's misleading gif variable, and a redundant temporary and ToString call in the resource controller.

Edge cases are mostly about keeping things identical. The file names, media types and stream contents passed to PrepareDownload stay the same. The cast yields the same value 404, and the empty-string return stays. A test would call each download route and check that the content type and attachment file name are unchanged. It would also stub a response with a null stream and assert that the status is still 404 and the body is empty.